Several test classes each carry their own copy of the same setup code: a private `Admin()` sign-in helper, the two inserts that create a customer with a default 'Main' address, and the five-line inventory adjustment that puts stock in. The copies are verbatim duplicates and will drift apart. I want each of these shared once by all the tests, so the tests read as their intent and a fix to any of them lands in one place.

Today `StockedOrder` in ShipDocTests builds its fixture by hand. It calls its own private `Admin()`, which wraps `Host.SignIn("admin@example.com", 1)`. It inserts a Customer row named "<name> Buyer" plus a default tblAddresses row, and then posts an `Adjustment` on account 5 that fills bin 10 with 10 of the new item. ManufacturingTests, PurchasingTests and StockTests repeat the same `Admin()` word for word. Some of them also repeat the customer inserts or the adjustment, differing only in the name or the quantity. The `Host` module is already used by every test class for `Start` and `SignIn`, so it is the natural home for these helpers. I could move them into a base test class instead, but these are xUnit classes that only call `Host.Start()`, and the module's members are reachable unqualified anyway.

In this file I therefore drop the private `Admin()` and call the shared one. I replace the two inserts with `CustomerWithAddress(name & " Buyer")`, which keeps the customer name exactly as it was. The adjustment becomes `StockIn(item, 10)`. Its quantity parameter is a Double, and passing 10 leaves behaviour unchanged. The shared helper must still return the identity as an Integer and still insert the address with AddSeqNo 1, AddDefault 1 and the title 'Main', because the sales order depends on that default address. No new test is needed. The existing ship-doc tests should pass unchanged, which shows the fixtures still build the same state.